When a new target value or velocity reaches the controller while it is still moving toward an earlier target, the new target is ignored until most of the travel time has passed. The controller can then settle on a stale value. It should always redirect toward the latest target.

Inside the branch for a change that arrives during another change, the code only rebases the trajectory when currentTime / travelDistanceTimeMs > 0.9. The rebase sets startValue and startVelocity from the current state, stores the new expectedValue and expectedVelocity, resets currentTime and flags recalculateParameters. Any update that comes before that 90% point falls through untouched, so the target is silently dropped. I see no reason for that threshold; continuing from the current value and velocity is already smooth at any point in the travel. So I make the rebase unconditional instead of tuning the threshold.

One edge case: repeatedly sending the same target must not keep restarting the curve. I need to confirm that the enclosing condition probably only enters this branch for a differing target. A test should create a controller with a 15 ms step and 1500 ms travel time, then call setExpectedValues(100, 0) a hundred times. It should assert that CurrentValue rounds to 100.0 at one decimal place.